Across the report and grid-building code, string values get converted to strings again for no reason: `.ToString()` is called on values that are already strings, sometimes twice in a row. The output should stay exactly the same, but the redundant calls should go, so the code reads cleanly and reviewers are not misled into thinking a real conversion happens there.

In this method, `rt1` comes from `dt.ToString(...)`, either with the fixed "dd-MMM-yyyy HH:mm:ss" pattern or with `strDateFormatType`. `strValue` is a string too. Both are still passed through `.ToString()` before `.Trim()` when filling `arrData[rowNo, iColCount]`. On a string, `ToString()` returns the same instance, so the extra call adds only noise. In the related HTML builders the same pattern appears as `Rows[i][c].ToString().ToString()`. There the first call does the real object-to-string conversion and the second does nothing.

Dropping the redundant call is behaviour-preserving. For `strValue`, the `IsNullOrEmpty` check already keeps nulls out of `Trim`. `rt1` is a formatted date, so it is probably never null. The `Substring`/`IndexOf` chains and the remaining single `ToString()` on DataRow cells stay, because they do real work. Existing output tests should keep passing. A test could pin that trimmed cell values and formatted dates are unchanged.